Many source files still import namespaces their code no longer uses, among them PELRILOR, Jalrelio.Database, CommandEnitity, ComboBoxSet and WindowsInterface in the 强电计算窗口 form. The clutter hides real dependencies and couples the project to assemblies it doesn't need. Only the usings actually referenced should remain, with behaviour unchanged.

The 强电计算窗口 form, which implements IMessageFilter and compares instancePath with SqliteHelper.Instance.path, still imports PELRILOR, Jalrelio.Database, CommandEnitity, ComboBoxSet and WindowsInterface. I believe nothing in the file uses them, though I still need to confirm that SqliteHelper and any combo box helpers are not resolved through one of these namespaces rather than through Jalrelio or EnumCollection. The same stale-import problem runs across many other files, so I'm treating it as one sweep rather than fixing it file by file. Where a file needs a nested type, as one does with WaterModel, a `using static` of the exact type replaces the old broad namespace import.

I'm deleting directives and adding one `using static`, with no code edits and no changes to references. So the check is that the solution builds cleanly with no new ambiguity or missing-type errors. The form should also still load, save and react to CloseFile messages exactly as before.